The driver that plays the launcher, beacons and user for the app has no command for checking the bound Proximity enum. I want a command that prints the Java-side values in their order and confirms that the Near constant is the same object as the "NEAR" element. That way the binding can be checked by hand from the command line.

Today the driver loops over the arguments after sessions.json. It handles enter, exit, tap, back, link and dialog, and prints "unknown command" for anything else. Nothing in it exercises Utils.Proximity, so outside the binding tests a broken binding of the Java enum would only show up deep inside beacon handling. I'll add a "proximity" case next to "dialog". It calls Utils.Proximity.Values(), prints the joined values, and checks whether Utils.Proximity.Near is the very element whose ToString() is "NEAR". The check uses reference equality through Array.Find instead of indexing by position, so an order problem and an identity problem show up separately. The usage comment at the top also needs "proximity" added.

The new binding tests already pin the order IMMEDIATE, NEAR, FAR, UNKNOWN and Assert.Same for Near. The driver is only a manual mirror of that. One edge case: if no element prints "NEAR", Find returns null and the line prints False, which is still informative.